In the two install handlers for the mobile client (the Pocket PC one and the Smartphone one), the local variable that holds the CAB file's bare name is called `path_to_cab`. It is not a path. It is a file name, and it is combined with directories to build real paths. The misleading name makes these long, repetitive handlers harder to read, and it invites someone to pass it where a full path is expected. I want the variable to say what it actually holds, with no change in behaviour for users installing or exporting the client.

Both handlers follow the same pattern. They set `Settings.Default.HasInstalledADevice` to true and assign a literal CAB file name, "ActivePrintMobileClient_5.CAB" or "ActivePrintMobileClient_Smartphone_5.CAB", to `path_to_cab`. They then build `src_cab_path` by combining `MobileClientInstaller.CABFileDirectory` with that name. From there, each branch does one of two things. It either copies the CAB to `System.IO.Path.Combine(fbd.SelectedPath, path_to_cab)` alongside the InTheHand CAB, or it calls `WriteSetupIni(path_to_cab)` and then `RunAppManager(SetupIniPath)`.

The problem is naming, not logic. Each function already has a variable that really is a path, `src_cab_path`. Next to it, `path_to_cab` reads like a second path when it is only the file name. Every use treats it as a name: it is the leaf argument to `Path.Combine`, both for the source directory and for the folder the user picks. It is also what gets handed to `WriteSetupIni`. A reader skimming the copy calls could fairly wonder whether `Path.Combine` is being given two absolute paths, or whether `WriteSetupIni` expects a full path and gets one. Renaming the variable to `cab_name` removes that doubt and matches the existing `MobileClientInstaller.InTheHandCabName` used on the very next line. That makes the pairing of "name" with "path" consistent across the two CAB files.

I considered the larger cleanup these handlers invite. The copy-two-files-and-show-the-success-message block appears three times in each handler, six times in total, with an identical message string. Pulling it into a helper would be worthwhile, but it is a separate change and a riskier one. The branches differ slightly in their surrounding control flow and in where `return` happens, and I do not want a readability fix to carry behavioural risk. Pulling the CAB names into constants is also possible, but nothing else appears to reference them. So I am keeping this to a pure rename inside the two methods.

Because the variable is a local declared in each handler, the rename is contained. Every occurrence in both methods has to change together: the declaration, the `src_cab_path` computation, each `fbd.SelectedPath` combine in all three folder-export branches, and the `WriteSetupIni` argument. Missing one would fail to compile, which is a helpful guard. I should still check whether `WriteSetupIni` names its own parameter in a way that implies a path. If it does, that parameter name may deserve the same treatment, but the body of that method needs a look before I touch it. No strings, settings, file names on disk or user-facing messages change.

There are no real edge cases in behaviour, since the values passed around are identical. Cancelling the folder dialog still leaves `HasInstalledADevice` set, as the existing comment notes, and the `RunAppManager` result is still ignored. The rename does not touch either of those.

A test here would mostly confirm the rename kept behaviour the same. For each handler, the file copied to the chosen folder should keep the exact CAB file name, and the InTheHand CAB should still be copied beside it. When the sync layer is available, the Setup.ini written before `RunAppManager` should reference the same CAB name as before. A build that succeeds with no stray references to the old identifier is the main check.